The injection platform contract is declared in a shared interfaces file, far from the `ClipboardSnapshot` it returns and from its real Win32/WPF implementation. Anyone reading or testing the injection code has to look in two places. The contract should live with the injection code it belongs to.

Right now `IInjectionPlatform`, with its window, clipboard, pause and paste members, sits among general declarations such as `IMicroDuParcours`, `AudioDeviceInfo` and `IClipboardImageSource`. Yet `ReadClipboard` returns `ClipboardSnapshot?`, and that record is declared in the injection file next to `InjectionReport` and just above the real implementation documented as Win32 and WPF clipboard. The interface is only a seam for injection, so I want it declared directly after `ClipboardSnapshot` and before that implementation.

I am moving the interface with its French summary and eight members unchanged. I am not splitting or renaming anything. Both files probably share a namespace, but I still need to check that, because any file that uses the interface would need a using directive if they don't. Nothing else about behaviour changes, so the existing injection tests should compile and pass as they are. The test-side changes here, a loopback HTTP server and serialized test execution, are separate and don't touch this interface.